The ratio-entry test for purchases skips the real path a user takes. It builds the purchase's ratio-lines page straight from a document builder and drives the insert by hand. A break in how the 配码明细 page of a purchase opened from its module reaches the ratio matrix would not be caught. The test should open purchase CG0001 from its module and press 新增 on that page's toolbar. It should type packs into MatrixRat and confirm with 确定. It should then close the document and check the saved ratio lines for the purchase, as today.

Today RatioEntrySavesPacksByColourAndRatio calls PurLines(1, out doc) to get a document Builder. It wraps that in a second Builder for page 9005, clears buspurdtrat through doc._DB, and runs a UiScript whose insert is started by calling DoInsert(lines) directly. This checks that the MatrixRat grid and its save work. It does not check that a user opening a purchase in module 147 reaches the ratio matrix from the 配码明细 tab. The module wiring, the tab lookup and the toolInsert button on the page's toolbar all go untested.

I want to drive it the way the other module-level tests probably do. I sign in with Backstage.SignIn() and clear the ratio lines for masterid 1 through Func.UI.DB. Then RunModule(147, ...) opens CG0001 with OpenDoc. I wait until Doc(147) exists and Page finds the "配码明细" page, and click toolInsert on the page's parent toolbar. From that point the existing steps stay the same: wait for MatrixRat, type the style, read what it shows, fill the cells, press btOK, and wait for an error or for the form to hide. At the end I click btClose on the document so the module shuts cleanly before the asserts. Otherwise RunModule may hang, or leave a form open that a later test picks up. With no builder, the item id has to be taken as known. The assertion reads RatLines(1), which assumes CG0001 is master 1, the same id the delete uses. I should check the test data still maps it that way.

The assertions stay as they are. There must be no error from MatrixRat. The shown text must be "白色|黑色|[A]S1M2L1|[B]S1M1L1". The saved lines must be "11,1,1:2 11,2,1:1 11,2,2:1". These pin down both the matrix lookup and the pack split, now reached through the real page.